The samtools fasta indexing method builds a `SampleSet` and a `Benchmark` that it never uses, and the file carries using directives that exist only for them. This dead code clutters the method and misleads readers about what it tracks. Clean it up without changing behaviour.

In `Index`, two locals are created and then dropped: `samples`, a new `SampleSet<UnitOfWork>`, and `benchmark`, a new `Benchmark`. I need to confirm in the rest of the method that neither is read. If that holds, they only add allocations and noise and hint at timing or sample tracking that never happens. The index path is still computed beforehand as the fasta name with ".fai" appended. The command, the job info named "fasta-index" and the exact 1-core, 4 GB resource request all stay as they are.

Removing the locals probably leaves `Belvador.Framework.DataTypes` and `Belvador.Framework.Utilities` unused in this file. I should check that nothing else here needs them before I drop those usings. Wiring the benchmark into logging is another option, but nothing asks for it. A test should still show that `Index` returns the fasta path with ".fai" appended and requests the same resources.